The HUD tests build their own bare GameObjects with the view model or button component attached. This means they never check the HUD element the game actually loads. The silo/barn upgrade test should use the real "SiloBarnUpgrade" HUD element so that it covers production wiring.

Right now the silo/barn test boots the game with the tt_upgradepack_np variant set and waits until it has loaded. It then creates a new "SiloBarnHud" GameObject, adds a SiloBarnHudViewModel to it, and runs one frame before asserting that isActive is false. That view model belongs to no scene or prefab, so a broken reference in the real HUD, or a wrong element name, would still pass. I'll look the element up with HUD.getHUDElementByName("SiloBarnUpgrade") and take its SiloBarnHudViewModel. The same move applies to the lighthouse, flash sale, boost collection, login series and settings tests.

The extra frame was only there so the hand-made component could initialise. The real element already exists once GameLoaded is true, so I'll drop it. The test still has to check that the HUD starts inactive and turns on after ShowUpgradeDialog reports an egg overflow. One risk is that the lookup returns null if the name doesn't match. If that happens the test fails loudly, which is what we want.